Assigning an invalid value to Baudrate, Speed, CanFdBaudrate, CanXlBaudrate, NetworkId, Request2Support or UsesAddressArbitration throws when the object is not yet attached under a referrable element. This happens, for example, while building an object before adding it to a tree. The throw happens in the validation-report path. The validator message is never submitted, and the value is not stored, even though these setters are meant to keep whatever text they get. Invalid values should always be reported and stored, whether or not the object has a referrable ancestor. The same should hold for every sibling class with these setters.

Each of these setters runs a facet check on the incoming string: CheckPositiveUnlimitedIntegerFacets for the baudrates, CheckIntegerFacets for Speed, CheckPositiveIntegerFacets for NetworkId, and CheckBooleanFacets for the two flags. When the check fails, the setter builds a pattern-constraint message. Its path is GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". After that it assigns the backing field. The comments say the value is stored whatever the check's result, and that the failure is only reported. The existing comments also admit a precondition: building the report needs an ancestor with an element path.

That precondition is the bug. GetAncestor probably returns null when no referrable ancestor exists, as with a freshly constructed or detached object. Dereferencing ElementPath then throws before SubmitMessage runs and before the field is assigned. So the promise that invalid text is kept holds only inside a tree. Outside one, the caller gets an exception instead of a stored value and a validator message. Valid values are unaffected, because GetAncestor is reached only on the failure path.

I could guard each call with an explicit null check and skip the message when there is no ancestor. But that drops the report exactly when the object is loosely built, and reporting is the whole point of the check. I could also substitute a placeholder string, but that invents a path. The smallest fix is a null-conditional access on the ancestor. In C#, concatenating a null string with "/.../" gives "/.../", so a detached object reports the path "/.../". An attached object reports exactly what it does today. The message still goes out, the property name and value are passed unchanged, and the assignment after it is now always reached. I will reword the comments that state the old precondition so they describe the "/.../" fallback.

The same pattern appears in several sibling implementation classes. Some pass a trailing null argument to CreatePatternConstraintFailedEventArgs, some use this.GetAncestor and some plain GetAncestor, and some wrap the call in braces. Each occurrence needs the same one-token change and a matching comment update. I need to search the project for every GetAncestor<IAutosarReferrableObject>().ElementPath on a validation path, so that no class keeps the throwing form. It is probably worth checking whether other generated setters use the same construction for different property names.

On edge cases: an ancestor that exists but has a null ElementPath already produced "/.../" through concatenation, and it still does. A null value passed to the setter depends on how the facet helpers treat null. That needs a look, but this change does not alter it. The validator receives `this` as before, so consumers that locate the object through the sender rather than the path keep working.

A test should create one of these objects with no referrable ancestor and assign an invalid string to each affected property, such as a non-numeric baudrate or a non-boolean Request2Support. It should assert that no exception is thrown and that the getter returns the assigned text. It should also assert that a pattern-constraint message is submitted with path "/.../" and the right property name. A second test should attach the object under a referrable element and confirm the path is still that element's ElementPath plus "/.../". A third should confirm that valid values produce no message.